The mobile roster and booking lists do not tell the app which time-and-attendance login mode a shift's activity uses. That mode is held per activity, as TA_LOGINMODE on the activity type. Without it, the app cannot tell how a carer is meant to sign on and off a shift.

Every shift row the app receives should carry its activity's TA_LOGINMODE. That covers a carer's roster lookups, including the date-wise roster, and the list of shifts open for booking. The app can then apply the right sign-on behaviour per shift instead of guessing.

The roster tests check several fields on the rows the service returns. The r3 roster row is checked for Start_Time, PersonId and Started. The date-wise row from getRoster_Datewise is checked for Client_code and ServiceType. The booking list from getBookingRosters is checked for RecordNo and Client_code. None of them check a login mode. The shared Basics helper creates the test activity in ItemTypes with only Title, ProcessClassification and RosterGroup, so TA_LOGINMODE is left unset. Every shift is built on that one activity, so the tests cannot tell a real mode from a missing or defaulted one.

The mode belongs to the activity type, not to the roster record. So the service's roster and booking queries need to pick it up from ItemTypes through the shift's service type and return it as TA_LOGINMODE. That is the service-side work, and I still need to look at each of those queries. Adding it only to the rows these tests read keeps the test change small. Any other roster-shaped endpoint the app uses probably deserves the same field, which I still need to check.

In the tests, I give the shared activity a definite, non-default value of 2 in Basics and note that in its summary. I then assert that the value comes back as "2", in the same string form the other fields arrive in. I check it on the r3 roster row, on the date-wise row and on the single booking row. A non-zero value matters, because a null or zero could pass by accident if the column were missing or defaulted. Basics returns early once the activity exists, so a database left over from before would hold the activity without the mode. The tests assume a fresh setup.

The booking test currently makes sure a UserInfo row with StaffCode 'BOOKED' exists before it lists bookings. I intend to drop that setup so the test relies only on the shared helpers. This is safe only if getBookingRosters no longer needs that row, or if the fixture now provides it. I have to confirm one or the other, or the test will start failing for an unrelated reason. The rest of that test stays as it is: it accepts the booking and checks that the roster's Carer Code becomes the staff member.